The sell-product and product-info models are defined in ElmeVia's checkout manager and view-model namespaces, so other assemblies cannot share them. They should live in one shared VallaNia models namespace. Every consumer, including InformationWindow, should refer to that single definition so the types agree everywhere.

InformationWindow currently stores and accepts a List of ElmeVia.Modules.CheckoutManager.SellProductInfoModel, both in the _sellProductList field and in the constructor parameter. The model classes are moving into VallaNia.Models.Model, and the other consumers move with them: CommodityManger's static lists, BillItemClass.SellProductInfoModelList, and the reservation-to-item conversion in RoomManager. Once they move, the old type either no longer exists or is a different type, and List<T> is invariant. Whoever builds this window from a list of the new type would then fail to compile. So I change both the field and the parameter together to VallaNia.Models.Model.SellProductInfoModel.

I write the fully qualified name instead of adding a using directive. CommodityManger and RoomManager do the same, and it avoids ambiguity with any SellProductInfoModel still visible in ElmeVia namespaces. Nothing in the window's behaviour changes, including the static memGoodList being cleared before InitializeComponent. I still need to check the callers that construct InformationWindow and any XAML bindings to the model's properties. The check that matters is that the solution builds and that the window still receives the caller's list unchanged.